Reloading a config table can leave behind state from the previous load. A blank key on the first data row can then attach to the last key from the earlier load. An aborted load also keeps its raw file bytes. Each reload should start clean, and a failed load should release what it read.

In this loader, LoadFromFile clears m_hTblFightMakeEntityAttr, spaceList and oVecLines. It does not touch anIndex or m_nLastKey. _AddItem groups rows by DifficultyID, and a row whose key is 0 probably attaches to m_nLastKey. After one load, m_nLastKey still holds the previous load's last key. A leading blank-key row on a second load would then join a stale group, and anIndex keeps growing with the old rows. On the failure path, when _AddItem returns false we return immediately and textBytes stays populated. Its buffer hangs around until the next load.

The fix is to reset anIndex and m_nLastKey next to the existing Clear calls, and to null textBytes before that early return. I'm repeating the same reset across the other table loaders that share this pattern. A test should load twice and check that anIndex matches a single load, that a leading zero-key row on reload does not attach to a stale key, and that textBytes is null after a duplicate-key failure.